The Android end-to-end tests check that a signed-in user can reach the dashboard and the acknowledgments list through the side menu. Nothing checks that the diagnostic runner can be reached or that it works. A regression in the Tools submenu, in the Diagnostic entry, or in the runner itself would go unnoticed until someone tries it by hand. I want an on-device test that signs in, opens the drawer, goes through Tools to Diagnostic, runs the "Report an error" scenario and confirms that it passes. That would cover both the menu path and one real scenario from start to finish.

The existing tests in this class use a RunningProgram harness. They sign in against the test server and then drive the UI through view models: they tap a command with TapAsync and wait with ShownAsync until a page type and a condition hold. The acknowledgments test already shows how to find a MenuItemViewModel by its localized title and tap its OnClickCommand. The diagnostic runner, though, sits behind a Tools entry that is an Expander in the side menu. Its children probably do not exist as views until the expander opens, so I can't look up the Diagnostic item straight away.

I need three steps. First I open the drawer by setting IsPresented on the FlyoutPage inside the main NavigationPage, the same way the drawer's toggle does. Then I find the Expander whose BindingContext is the Tools MenuItemViewModel, matched on Strings.MenuItemToolsTitle. I expand it by firing the single TapGestureRecognizer on its Header with SendTapped, which is what a user tap does. Setting IsExpanded directly would skip the real gesture path, so I avoid that. After that I wait until a MenuItemViewModel titled Strings.MenuItemDiagnosticRunnerTitle appears and tap its OnClickCommand. Each lookup is a local function that returns null until the item is present, so ShownAsync can poll it instead of failing on an early Single(). I use FirstOrDefault for the Diagnostic item because several views may share one binding context, which is the same reason the acknowledgments test calls Distinct().

On the runner page I look for a DiagnosticScenarioViewModel whose Title is Strings.DiagnosticCrashReportingReportErrorDiagnosticScenarioTitle. Using localized titles keeps the test working when the display language changes. I keep a reference to that view model before running it, because the later wait reads its Result, and a fresh lookup could land on a different instance. I run it through RunCommand and then wait on DiagnosticRunnerContentPage until Result?.IsSuccess is true. The null-conditional handles the time before any result exists. A failed result never satisfies the condition, so the wait presumably times out and the test fails.

The test needs the Presentation.ViewModel.Diagnostic namespace imported. No production code changes. The test should pin down three things: the Tools-to-Diagnostic path is reachable from the drawer, the scenario shows up in the runner list, and running "Report an error" ends in a successful result.